Asking for the next register series number fails with an exception when a company has no registers yet. It should return 1 in that case. That lets a company start numbering its registers from scratch instead of crashing on first use.

NumeroMassimoRegistroPiùUno runs "select max(RIF_REGSERIE) + 1" against the company's RIFI_REGISTRINUMER table and casts ExecuteScalar's result straight to int. On an empty table MAX yields NULL, so NULL + 1 is NULL too. ExecuteScalar then returns DBNull, and the cast throws. The doc comment even admits this. A new company is therefore blocked from creating its first register.

I could wrap the SQL in COALESCE or IFNULL. But the function name and dialect vary by driver, so I'd rather handle it in C#. I'll keep the scalar as an object and map DBNull to 1. Otherwise I'll unbox as before. I'm leaving the existing (int) unbox alone, though a driver that returns long would still break it. The doc comment needs updating. A test should create an empty table for a fresh company, "0008", and expect 1. It should still get 42 after inserting series 41.